The headless runner stops once the app leaves the AppStart scene and always reports success, so it never exercises an actual match. I want it to carry on into a real-time match against the first opponent with the first deck, having the player drag affordable cards onto lanes. It should print the board now and then and finish with the result. If login did not produce a user, the run should fail.

Right now Main prints, waits up to 30 seconds for the active scene to leave AppStart, prints again and returns 0. Nothing after login is touched, and a failed login still exits with 0. My first step is to check GameManager.PLAYFAB_USER and return 1 when it is null. Then I set PLAYERDECKDEFINITION and OPPONENT to the first entries of GetDecks() and GetOpponents(), which probably mirrors what the selection screen sets before a match starts. After that I load the "RealTime" scene directly and let it run.

The new match tests already use a loop that works: take the first hand card whose dragger is enabled, find the first lane that CheckIfOnOkChannel accepts, drag with Scenes.Drag, then wait up to 3 seconds or until the scene changes. I reuse that loop and do not write a separate AI for the player. I drag at most one card per pass, and I skip a card when no lane accepts it. The loop stops when the scene changes or Time.time reaches 900, so a stalled match cannot run forever. Every 15 seconds I print Scenes.Board(), but only while the match scene is still active, because after the scene changes the board may be gone. At the end I print PLAY_RESULT and the scene. I do not assert anything here, since the test already checks that play reaches GameOver and that the result matches the health values.